The path-following component is being renamed from CPC_Path to CPC_WayPoint, and SequencePath still refers to the old type. It needs to work with the renamed component so that the project compiles and sequenced paths keep playing their children in hierarchy order.

SequencePath keeps a private list of CPC_Path. In Start it collects every CPC_Path in its children with GetComponentsInChildren and registers OnPathComplete on each one's OnCompletePath. The path component is getting the new name CPC_WayPoint, and the other callers (MiniGameManager, Car, FlyingEntity, ChaseEntity, PathMoveEntity, FlyingFood, ProcedureSegment, RocketEntity) are switching to that type. This class has to switch as well or it will not compile. I am doing a straight type swap in the field, in the local array, in the list construction, and in the summary comment. I am not adding an alias or a wrapper, because every other caller references the type directly.

The renamed component probably still exposes OnCompletePath along with the methods SequencePath calls, since the other files keep using StopPath and selectedCamera unchanged. That still needs confirming against the renamed class. The risky part is outside the code: prefabs and scenes that serialized CPC_Path references have to keep resolving after the rename. A test should check that a parent with several waypoint children still plays them in hierarchy order and fires OnCompletePath at the end.